When the PLL OC voltage register currently holds a code that is not in the voltage table, setting a new value does not go straight there. It ramps up from a low table entry, writing several low intermediate voltages first. The requested value should be applied without those unrelated intermediate writes.

When applying the PLL OC voltage, the code reads the current table index into old_dram through getVol. That call returns -1 when the register code is not in vt.Vol6. The ramp then moves at most 5 entries per pass toward pos and writes each code over SMBus at 0x26/0x01. With a start of -1, the first step lands on index 4, so the chip gets a run of low voltages that have nothing to do with its real current state. The ramp exists to avoid large jumps from a known value. When the current value is unknown, ramping from an arbitrary low point gives no protection and only adds unwanted writes.

My fix is to treat a -1 result as if the current index were already pos. The pos >= old_dram branch is then taken and probably ends after writing vt.Vol6ToSMBVal[pos] once, depending on how the loop is structured. I prefer this to clamping -1 to 0, which would still ramp from the bottom, or to skipping the write, which would leave the request unapplied. The explanatory comment also needs updating. A test should confirm that an unknown starting code produces a single write of the target code and that known indexes still ramp in steps of 5.